The Mapper is unreliable in several small ways. Setting MaxNameLength after creating it has no effect on name cutting. The overwrite question never appears, because it looks for a path that is never written. Answering Yes does not stop later prompts for each file. Deriving base names by stripping the extension breaks on names where that text appears more than once or where there is no extension. Textures shared by several models in the same folder are copied again. Each setting and answer should be honoured once, names should be derived correctly, and each texture should be copied only once.

Right now the Mapper constructor builds `_cutter` from `MaxNameLength` right away. A caller who sets the length through an object initializer, or at any point after construction, gets a cutter with the default 19. The simplest fix is to build the cutter again at the start of `Convert`, after the overwrite check. That picks up whatever length is set then. I keep the construction in the constructor so `_cutter` is never null. I prefer this to turning `MaxNameLength` into a property that rebuilds the cutter, because it matches what I am doing in `IDEConverter`.

`ValidateOverwrite` checks `File.Exists(OutputFile)`. `OutputFile` is built without an extension, as "<base>\SA\city", so that file never exists and the user is never asked. I will check `OutputFile + ".ide"` instead, since that file is written beside the IPLs and stands in for the whole set. The method's answer also does not reach the writers: they call their own overwrite check, so the user can be asked again for each file. Assigning the MessageBox answer to `OverwriteOld` means a Yes carries through. The writers' `DetermineOverwrite` probably returns true when `OverwriteOld` is set, but that is worth confirming. A No still returns false and `Convert` stops, as before.

Base names come from `Name.Replace(Extension, string.Empty)`. That removes every occurrence of the extension text, not just the trailing one. It also throws when the file has no extension, because `Replace` rejects an empty old value. `Path.GetFileNameWithoutExtension` does the right thing in both places in `Convert`. The same pattern in `MainWindow` needs the same fix so that `OutputFile` and the names written here agree.

For textures, the output folder is shared. Several models that point at the same source texture each run through the copy and rename block. The comment on that block says a taken cut name falls back to the first 25 characters plus "_N", so a second pass over the same texture probably produces a numbered duplicate instead of reusing the first copy. I will keep a set of target-folder plus original-name keys and `continue` when the key is already there. The comparison ignores case because Windows paths do. I still need to read the rest of that loop body to be sure that skipping it drops only the copy and rename. If it also adds to `textures` or writes a line a model needs, the skip belongs further down.

Since `MainWindow` will now await `Convert` and show exceptions, failures become visible to the user. Tests should check three things. A `MaxNameLength` set after construction is applied to cut names. A LOD or stream file name with extra dots or no extension yields the correct base name. Two models sharing a texture folder and a texture produce a single copied file with no "_N" variant. The MessageBox path in `ValidateOverwrite` cannot run in a unit test, so that test has to set `OverwriteOld` first.